In the regression builder, and in the binary and multiclass classification builders too, the ColumnInformation passed to the AutoML experiment is held in a variable called producedColumns. That name is misleading. The object describes input columns, chiefly the label, and nothing is produced. The variable should be named for what it is, so that the training setup reads clearly, and the behaviour should not change.

Right now each builder creates a new ColumnInformation, sets its LabelColumnName from Parameters.Label, and passes it to experiment.Execute along with the data view and the progress handler. The local is called producedColumns. That suggests output columns, but the object only tells AutoML which input column is the label. I'll rename it columnInformation. That matches both its type and the name of the Execute parameter it feeds, so the call reads as columnInformation: columnInformation.

This is only a rename. The label assignment, FilterAlgorithms(settings), the progress handling and the TrainingCompleted report all stay as they are. The same pattern appears in the binary and multiclass classification builders, so I'll rename it there as well to keep them consistent. Other builders probably use the name too and need a check. No new test is needed. The existing training tests should pass unchanged, and the build will show whether any use of the old name is left in these builders.